The signatures pages use enum member names that no longer exist. The image loop here compares against `UnifiedSignatureServiceEmailSignatureFileType.Images`, so the project does not build. The page should compile and pick out the image files of a signature again, the same way the other signature pages filter by file type.

Inside the loop over `_eMailSignature.EMailSignatureFiles`, ordered by file type, each entry that is not an image is skipped. Only image files go on to build the `{name}_{languageCode}` folder name. The skip test uses `UnifiedSignatureServiceEmailSignatureFileType.Images`. The sibling pages are moving to `ImageFile` and `HtmlFile`, replacing `Image` and `Html`. That makes this comparison a compile error, not just a naming mismatch.

The smallest correct fix is to point the skip check at `ImageFile` and leave the loop, the ordering and the folder-name format alone. I don't want to restructure the filter. It should stay in line with how the other pages test the file type. The enum's declaration and any other references to the old member names still need a look across the project, since more files change too. A test should check that only `ImageFile` entries reach the folder-name step and that HTML entries are still skipped.